The normal villains' sprites have no shared place to be fetched from: there are four facings per villain, named by a three-digit villain number plus a facing digit, as CrearMalos names them. Map code needs them looked up quickly by villain and facing, without rebuilding the resource path each time.

Mapas currently tracks only map state: DesfaseMapa, and UltimaZona to tell when a map's zone differs from the last loaded one. It holds no villain sprites. Code that needs a villain's picture probably builds the "Texturas/Malos/Normal/" path by hand and loads it on the spot, which repeats the naming rule and the Resources.Load call. I want one static table, loaded once, with villain Num facing Dir at Num*4+Dir. Its size comes from CrearPersonaje.TotalMalosNormal times four, so it follows the villain count instead of a literal. The name is i/4 formatted as "000" followed by i%4, which matches the CrearMalos naming. The facing is always a single digit from 0 to 3.

A missing asset leaves a null entry rather than an error, so callers must not assume every slot is filled. The table is filled by a static initializer the first time Mapas is touched. I still need to check that this first touch happens on Unity's main thread, where Resources.Load is allowed. A test should confirm that the length equals TotalMalosNormal*4 and that a sample entry, say villain 2 facing 3, is the sprite named "002" followed by "3".